Usage-log events from MLog are only traced and, while the Logging preference is on, appended to Usage.log. They never reach the viewer library's log, so anything listening on MOLog's LogEvent misses them. Every usage event, such as a single query, should also appear there as the same timestamped, tab-separated line, whatever the Logging preference says. Separately, the recently viewed list needs tests that pin down its behaviour: it keeps only the newest items up to the MaxRecentlyViewed preference, a re-viewed item moves to the front, and the change notification fires on every add.

MLog builds each line as a UTC timestamp followed by the fields joined with tabs. It writes that line to the trace under Constants.OLog, and then, inside a try, appends it to Usage.log only when MViewerPrefs.Instance.Logging is set. Nothing sends the line to MOLog, so a LogEvent subscriber sees nothing. I'll post the finished line with Module1.PostTexts(Notes.LogMessage, line) right after the trace call and before the Logging check. That way the library log gets every event regardless of the preference, and the text matches the file line exactly. I prefer posting a notification to having the Base code call MOLog directly, because it probably keeps Base from depending on the viewer layer. I still need to confirm that the LogMessage handler actually raises MOLog.Instance.LogEvent with the text. The class summary also needs updating to describe the new destination.

The test subscribes a LogEventHandler that collects strings, calls MLog.SingleQuery("9780000000001", 3), and asserts there is exactly one entry ending in "\tSingleQuery\t9780000000001\t3". Matching only the ending avoids depending on the timestamp. Assert.Single only works if PostTexts delivers synchronously in the test environment, so I need to check that. The subscription goes into the existing test that already hooks singleton events, and it is removed in the same finally block so later tests don't collect stray lines.

For the recently viewed list, I set MaxRecentlyViewed to 2 and add vbk:111, vbk:222, vbk:333, vbk:222. The items should read vbk:222 then vbk:333. That shows newest-first order, that the repeat moves to the front rather than being duplicated, and that the oldest item falls off. Count should be 2, and RecentItemsChanged should fire 4 times, once per add including the repeat. The finally block unhooks the handler and sets the limit back to 10. I should check that 10 really is the default, so other tests aren't affected.